In `DomainCheck`, the local result variable is called `flag`, which says nothing about what it tracks. Anyone reading or reviewing this check has to trace every assignment to learn that it means "the domain check succeeded." The name, and the comment that refers to it, should make that meaning plain. What the method does and returns must not change.

`DomainCheck` starts a boolean `flag` at false. It returns it early, after logging, when the username or password is empty. It sets it to true only when `FindOne` returns a result with property names, and it returns it at the end after any exception has been logged. An inline comment also says a failed bind "leaves flag false." The logic is fine; the problem is the name. `flag` forces the reader to reconstruct its meaning, so I'm renaming it to `passed`. That reads naturally at every use: the early return, the assignment beside the `authenticatedUser` update, and the final return.

I could instead return true or false directly at each point and drop the variable. I'm not doing that, because the single exit after the catch keeps the exception path clearly returning the same value. A bigger restructure also risks moving the `authenticatedUser` update, which I don't want to touch.

The variable is local, so no callers are affected. Only the comment needs updating to match. Existing tests should still pass as-is: empty credentials return false, a failed lookup or exception returns false, and a successful lookup returns true.